In the main form, a grid row that the program ticks itself, for example a house that was just saved, is sometimes missing from the current selection. This happens when the grid is still editing that checkbox cell, which it does as soon as the cell becomes current. Code that works on the selected houses then misses that house. Ticked rows should always count as selected, whether the user ticked them or the program did.

The selection getter in MainForm, CurSelectList, calls EndEdit on the grid before it walks the rows. That way a checkbox the user just clicked still counts. The trouble comes when the current cell is in edit mode but the user has not touched it. Under Mono, EndEdit writes back the value the edit copied when it began. That copy was taken before the program set the cell's Value to true, so committing the edit wipes out the program's tick and the row drops out of the list. My fix is to check the current cell as an IDataGridViewEditingCell. If EditingCellValueChanged is false, I cancel the edit first, so the cell keeps its real value, and then EndEdit runs as before. I prefer this to dropping EndEdit, because the user's last click must still be committed. I also prefer it to re-applying ticks afterwards, because nothing records which rows the program ticked.

The test saves one house locally with no server listening, and runs a search so the grid shows that house. It makes the first checkbox cell current, begins the edit, and then sets the cell's Value to true. Reading CurSelectList through reflection should then return exactly that one house, matched by DbId. The case where a row fails CheckBaseInfo still needs to leave that row out as before.